On servers or threads whose current culture uses a comma as the decimal separator, saving payment-instruction fee settings produces broken SQL. Values such as ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount and MaxTransAmount come out as "1,5" instead of "1.5", which the statement reads as two values. Inserts and updates fail, or write the wrong numbers. Decimal fee and amount values should always reach the database in a culture-neutral form. Empty values should still be stored as NULL, and the result should not depend on the machine's regional settings.

In this model's save routine, each decimal field is turned into text with a plain ToString() and passed to Utils.valNull(..., true). The result is spliced into the update list and the values list. ToString() with no argument formats with the current culture, so under a culture like de-DE the decimal point becomes a comma. Inside a comma-separated SQL values list, "1,5" reads as two separate values. This hits ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount and MaxTransAmount here. The sibling models show the same pattern for their filter ranges and fee fields.

I'll format each value with CultureInfo.InvariantCulture so the output is always "1.5". These properties are probably nullable decimals, and Nullable<T> has no ToString(IFormatProvider), so I reach the underlying value with ?. and fall back to "" when it is null. Calling ToString() on a null nullable already gave "", so null handling through valNull should stay as it is. I'd rather fix it at each call site than change the thread culture globally, because a culture switch could affect display formatting elsewhere in the app. Wrapping every number inside valNull isn't an option either, since valNull takes strings and cannot know what type it was given.

The file needs System.Globalization in scope, as another model gets it, and I still need to check that here. The MinTransAmount conversion, which also feeds the Ks key string, and any other numeric fields in this file need a look for the same pattern. The same fix applies to the other models that format these fee and amount fields. A test should run under a comma-decimal culture and check that a value like 1.5 appears as "1.5" in the generated insert and update text, and that a null value still ends up as NULL.